When a weighed item is sold in a quantity below one unit, for example 0.3 kg, the minimum-price check compares it against a full unit's floor. Legitimate fractional sales get flagged as under-priced. The check should measure each line against the floor for its actual quantity.

After ChangeQty, for sales that are not refunds and whose itemInfo.itemcs_flag is not "1", the code computes a quantity for the minimum-price comparison. Any item_qty below 1 is clamped up to 1. The floor, lowsale_amt, is built from that quantity, and big units (unit_type "A") scale the per-unit floor by unit_factor. A 0.3 kg line is therefore held to a whole unit's floor, and its amount can never reach it at a normal price. That clamp is the cause of the false flags.

I'm dropping the clamp so Qty is just uItem.item_qty, and rewording the comment to match. I'm not lowering the threshold or adding a weighed-item special case, because proportional scaling is already how the floor works for quantities of 1 and above. I still need to check how lowsale_amt is compared with the line amount further down, in case a zero or negative quantity now reaches it. Tests should cover a 0.3 weighed line at or above its proportional floor passing, the same line below that floor being flagged, integer quantities behaving as they do today, and a "A" unit with a fractional quantity.